When a measure page is merged into an existing open page, the write goes into the open file, and that file is then renamed to the merged name. After a successful rename, later code in storeOnePage still refers to the old file object, which no longer exists under that name. It should refer to the merged page.

In storeOnePage, the merge branch builds newName from newStart through measure.EndDateTime. It then points file at the open page, newStart to measure.BeginDateTime, so the data is written there first. Afterwards io.move(newName) renames that file to the merged name. The variable file is never updated. So whatever runs after the move, probably the timing and logging code and whatever the method does with file later, still holds an AFile for a path that has just been renamed away. I still need to check what that later code does with file.

The fix is to resolve the AFile for the merged name while newStart is in scope: getDevicePage with newStart and measure.EndDateTime. I then assign it to file only when move returns true. If the move fails, the data really is still in the old file, so keeping file unchanged is correct. When no merge happens, the merged file stays null and is never used. A test should merge into an open page and check that file afterwards matches the newStart-to-EndDateTime page. It should also check that a failed move leaves file pointing at the original page.